The worksheet structure builder no longer agrees with the current column-justification and attribute-search definitions. Worksheets built from annotated row types should still get one column per indexed member, with Id columns centred when no justification is given. A test should pin this down.

Today the Id-column setup copies `idAttribute.CellJustification` and, if it equals `ColumnCellJustification.Unspecified`, replaces it with `Center`. Other callers already pass `ColumnCellJustification.Default` as the neutral value, so the neutral member is probably now `Default`. I'll compare against `Default` and update the comment to match. An Id column with an explicit justification keeps it, and non-Id columns stay at `Default`. Column building currently calls `reader.ReadIndexedAttributes(CreateColumns, ...)` with `Properties | Methods`. The flags enum now seems to describe binding rather than member kinds, so I'll pass `Public | Instance | Static`. It still needs a look whether that widens or narrows which members are found.

The check that rejects a type with no columns must stay. A test should build a worksheet from a row type carrying `Indexing`, `ColumnId` and `Column` attributes. It should check the column kinds and titles in index order, the centred Id column and `Default` elsewhere, and the read-only and nullable flags. It should check that enum values are listed and that a partial heading group is padded. It should also check that a type without columns throws.